The positions event log code no longer builds against the current session API. Session settings are now read as a property on both FeatureToggles and the app session, not called as a method. The bare Instrument type also has to resolve the same way it does in the other panels. It should compile again, and new event rows and multi-line event sends must behave exactly as before.

This file reads session settings in two places. One is when it builds an EventLogItem for a new row, where it calls FeatureToggles.CurrentSessionSettings(). The other is the SendMultiple call, where it calls AppSession().CurrentSessionSettings(). The sibling panels are moving to plain property access, with no parentheses. So the method-call form is the stale part here, and I change both call sites to property access. I could add a CurrentSessionSettings() wrapper method so the old calls keep compiling. I'd rather not, because that leaves two ways to reach the same settings, and the rest of the panels are dropping the call form anyway. The same cleanup drops the Instruments2 qualifier from the local instrument variable, so it uses plain Instrument like the order panel uses plain Order and IPosition. I still need to check that Instrument resolves to the intended type in this file's usings and isn't ambiguous.

Behaviour should stay the same. Colours are still resolved before the row is created. If there is no DCache, the instrument stays null and the message is built from the event text alone. A test should confirm that a new event row gets the current custom or theme colours, and that SendMultiple still receives the session settings and the cache.